The DLC tests cover one session only: a catalogue is installed and read back, and that is all. There is no check that when the catalogue's file map and pack change between runs, the game started again on the same machine installs the new content and serves the new file rather than a stale earlier install. We want that behaviour covered.

Today the test world builds one GameApplication in its constructor and keeps it in a readonly App field. The DLC test packs a catalogue, initializes DLCManager, loads Design/CastleLore.txt and reads "walls" through AssetStream. Nothing models a second launch. The world also never sets TMPDIR, so the native cache where DLC is installed probably falls in a shared folder, and one test's install could leak into another's. So the world needs a Restart that disposes the app and starts a fresh one on the same root, with App becoming a property that has a private setter. It should also point TMPDIR at its own cache folder, which a restart keeps.

In the test, after the first read, I replace dlcfilemap and castle_pack with a map that lists Design/CastleKeep.txt. Then I restart, run Profile and Online again, and take DLCManager.Instance afresh, since the old reference may belong to the disposed app. After Initialize, LoadDLCFromFilePath for the new file must succeed, and reading it must yield "towers". That pins down that a changed catalogue is installed anew instead of the old cached install being reused.